Some names in the abstract RaycastLaser weapon class are misleading. The field that holds the player's Transform is named as if it held a position, and the local variables in LaserInteraction are called "component" and "componentInParent", which say nothing about what they hold. This makes the laser code harder to read and maintain. I want these names to describe what they actually refer to. The laser's behaviour must stay exactly as it is now: same raycast origin, same interaction order, same hit flag.

RaycastLaser caches the player's Transform in Awake through FindObjectOfType<PlayerController>(). The field is called _playerPosition, so GetRaycastHitPoint ends up reading _playerPosition.position, which reads as if a position had a position. In LaserInteraction the code first looks for an ILaserInteractable on the hit object. If it finds none, it looks on the object's parents. Either way it calls Interact(this) and sets _isTargetHit. The locals in that method are named after the Unity lookup calls, not after what they hold.

The fix is a pure rename. I'll call the field _playerTransform and the locals interactable and parentInteractable. I'm not merging the two lookups into a single GetComponentInParent call, even though the code hints at it. GetComponentInParent already checks the object itself, but folding the branches together changes the structure, not just the names. I'd rather keep this change purely cosmetic.

The field is private, so no subclass or other class can reference it. The locals are method-scoped. Nothing outside these spots needs updating. I should still check that no serialized data or inspector setup depends on the old field name. It isn't marked for serialization, so probably nothing does.

No new test logic is needed. The existing behaviour should be pinned down instead. The laser start point should stay the player's position plus RaycastYOffset upward. A hit on a child collider should still reach the parent's interactable and set _isTargetHit to true.